When an assertion fails inside a job that the test helper runs under a simulated web request, the report is less readable than for other errors. Failed assertions should come back as their full text, like exceptions that cannot cross back, so failing option tests are easy to diagnose.

The helper sets HttpContext.Current to a fresh request, adds a PrincipalForTest user when a name is given, and runs the job. It then clears the context in a finally block. Only exceptions whose type is not serializable are caught and rethrown as a plain Exception carrying e.ToString(). Assertion exceptions are serializable, so they pass through unchanged. Once they cross back to the test's domain, the failure is probably reported with less detail, for example without the inner stack trace. The option tests now make more assertions inside these jobs. They check that after a user edits their copy of CurrentOption, FetchSystem, another user's option and OptionData.GetInitialValue still hold "initial value". So readable failures matter more now.

I could wrap every exception. That would change the type of serializable exceptions that tests may rely on. Instead I extend the filter to also match UnitTestAssertException, the base type for failed assertions. This needs a using for Microsoft.VisualStudio.TestTools.UnitTesting, and the comment should mention failed assertions. One trade-off is that a wrapped assertion shows up as an ordinary exception, not an assertion failure. Its text still holds the message and where it failed. A deliberately failing assertion inside a job should surface with its message.